The typed property setters in this interfaces class all forward a non-null value to `Value` with an explicit `(object)` cast. The cast is redundant and clutters seven near-identical setters. I want it gone so the setters read cleanly, with no change at all in how values are stored or how null is handled.

Each typed property setter checks for null. For the date property the null branch clears `m_dateValue`, and the double, float, guid, string, int and long properties do the same with their own fields. Otherwise each setter assigns `(object)value` to `this.Value`. I assume `Value` is an object-typed property, so any of these value types, or the string, converts to it implicitly. For the nullable value types that conversion boxes the underlying value exactly as the explicit cast does. The cast therefore adds nothing except noise, and it probably came from mechanical generation or from copying one setter to the next.

I am dropping only the cast. I am not merging the setters into a generic helper, because that would alter their shape for a purely cosmetic gain. Before making the edit I still need to confirm that `Value` really has type object and that no overload exists that would now bind differently. If `Value` dispatches on the runtime type of what it receives, the boxed result is identical either way. A small test that sets each typed property and reads both `Value` and the typed getter back, for null and non-null input, should show no change in behaviour.